Each full-map background sprite has its size written as literal numbers: 3600 by 3600 for the world map and 1500 by 1500 for town0. If a map's real dimensions change, its background image no longer lines up with the rest of the map. The background for each map should size itself from that map's actual dimensions, so the two always match.

When the world map loads, its background InteractiveObject gets an Animation sized with literal 3600 by 3600, and the comment above it repeats that number. When town0 loads, its background is built at 1500 by 1500, straight after the collision map is replaced with MapData.GetMapCollisionMap("town0"). These literals are a second copy of each map's size. If a map's dimensions change, the background gets out of step with the collision grid and the rest of the map. I want to pass mapWidth and mapHeight into the Animation instead. Those fields probably already hold the current map's size, but I still need to check that each load path sets them before the background is built. For town0 in particular, they must reflect town0 and not the world left over from before.

I am keeping the single full-size sprite and not switching to tiles, because the sprite already covers the whole map from the origin. The comment about 3600 by 3600 will be stale afterwards and should be reworded. A test should load each map and check that the background's frame size equals that map's mapWidth and mapHeight.